The Foundation binding classes, NSNetService among them, alias `Object` to `Apple.Foundation.NSObject` and then call the static helpers as `Object.NS2Net` and `Object.Net2NS`. Most C# readers take `Object` to mean `System.Object`. This misleads readers and makes code review harder. It can also clash wherever `System.Object` is meant. The aim is for each affected binding file to name `NSObject` directly, with no alias and no change in behaviour. The marshalling calls should read plainly as NSObject's helpers, and the binding sources should be consistent with one another.

Right now the NSNetService file declares a using-alias that maps `Object` onto `Apple.Foundation.NSObject`. Most property getters and setters, and most method wrappers, route their object arguments and return values through `Object.Net2NS` and `Object.NS2Net`. The alias works, but it shadows a name that every C# developer links to `System.Object`, the type behind the `object` keyword that this same file uses for parameters and return types. A method such as `initWithDomain_type_name` returns `object` but calls `Object.NS2Net`. Someone skimming the code could easily think those are the same type, and they are not.

There is no functional bug here. The problem is readability and naming hazard. The alias exists only to shorten or stand in for `NSObject`, which is already in scope, because the class sits in `Apple.Foundation` and derives from `NSObject`. So the alias buys nothing. Plain `NSObject` resolves to the very same type.

One option is to keep the alias and rename it to something unambiguous. Another is to call `NS2Net`/`Net2NS` unqualified, since NSNetService inherits from NSObject and static members of a base class are reachable without qualification. I prefer spelling out `NSObject.` explicitly. It keeps the generated-style call sites uniform, makes clear that these are static marshalling helpers rather than instance calls, and avoids relying on inheritance lookup. The sibling files, NSNetServiceBrowser, NSNotification and NSURLRequest, get the identical treatment, so the whole namespace reads the same way. Those files follow the same pattern and should be handled together. Any other binding file that still carries the alias probably needs a look as well, so the cleanup is not left half done.

As for edge cases, I need to make sure no other use of the bare identifier `Object` remains in the file. Once the alias is gone, a stray `Object` would silently resolve to `System.Object`. `System.Object` has no `NS2Net` or `Net2NS` member, so the compiler would flag it rather than let it bind wrongly. Still, I will replace every occurrence, including those in the multi-argument calls like `initWithDomain:type:name:port:` and `removeFromRunLoop:forMode:`.

Nothing else about the calls changes. The selector strings, the `typeof(...)` argument descriptors, the casts to `string`, `NSArray` and `char`, and the oddly wide whitespace inside some argument lists all stay as they are. Only the qualifier on the helper calls and the removed using line differ. The other usings, `System.Runtime.CompilerServices`, `Apple` and `Apple.Tools`, remain.

For verification, the main check is that the project still compiles with the alias gone, which proves every reference now resolves to `NSObject`. Beyond that, a small test could construct an NSNetService through `initWithDomain_type_name`. It would then confirm that `type`, `domain` and `name` round-trip to the same .NET strings as before, and that setting and reading `delegate` returns the assigned object. That pins down that the marshalling path is unchanged.